The test helper that writes an empty assembly always creates its own fresh temp folder. That makes it useless for tests that need the probe assembly somewhere else, such as next to the plug-in's own location. We want a new test to show that Initialization installs the locator on the plug-in's folder, and it needs this.

Today `LocatorTests.Folder(assemblyName)` does two jobs. It creates a new GUID-named folder under the temp path, and it saves an empty dynamic assembly there with `DefineDynamicAssembly` and `AssemblyBuilderAccess.Save`. Then it returns the folder. The coming initialization test has to drop a probe assembly into the directory of `typeof(Initialization).Assembly.Location`. Under the runner's shadow copy, the runtime probably doesn't probe that directory. The current helper can't put the assembly there. I'll split the two jobs. `WriteAssembly(folder, assemblyName)` only writes the assembly into a folder the caller supplies, and stays internal so the other test class can call it.

The existing locator test then builds its own temp folder with `Directory.CreateDirectory(...).FullName` before calling `WriteAssembly`. Its behaviour stays the same: `Assembly.Load` of "LocatorProbe, Version=0.0.0.0" throws `FileNotFoundException` until `InstallLocator(folder)` runs. The helper's doc comment should no longer promise a folder the runtime doesn't look in. Choosing a folder the runtime won't probe is now each caller's job.